Subclasses of this chart element cannot reach the stored start and end values of its region directly, because those backing fields are private. Derived chart types need to read and set them, so the fields should be open to subclasses and carry clearer names.

At present the start and end values live in private fields, m_StartValue and m_EndValue. They are exposed only through properties whose setters compare by reference and raise no change event. A derived class that wants to work with the region bounds has to go through those properties. It cannot touch the storage itself, so it is limited by how the base class handles these values.

I am making both fields protected and renaming them to m_RegionStart and m_RegionEnd, which states what they hold. I prefer this to adding new virtual accessors because the properties already do nothing beyond storing the value. The getters and the reference-comparison setters stay as they are, just pointed at the renamed fields. Any subclass that already declares fields with these names needs a look for hiding conflicts. A test should confirm that setting a value through the property reads back the same object, both through the property and through the field from a subclass.